Chat attachments are shown only as a name and a size. When a message carries a file, the user can't see whether it is already on the phone or still waiting on the server. Tapping a downloaded file does nothing. An image being attached to a draft shows no picture. We want each attachment in the chat to show its state and transfer progress, to open when it is kept locally, and to show a picture when it is an image. Without this, exchanging documents and screenshots with the broker through the chat is awkward.

Today ChatAppViewModel builds each message view model with only the broker name. The attachment view model is a plain object holding a name and a formatted size, built from the file's length when a draft attachment is set. To know whether a message's file already exists on the phone, or to produce a preview, the chat needs two new collaborators: the attachment storage and the preview service. So I'm adding both as constructor dependencies after the attachment source picker factory. RebuildMessages hands a factory delegate into ChatMessageViewModel.Create, and that delegate calls ChatMessageAttachmentViewModel.ForMessage with those services. I could have let each message view model resolve the services itself, but passing a delegate keeps the message view models free of storage concerns and keeps construction in one place.

The draft case stays simple. SetAttachment now also passes file.Data, so an image gets its bytes as a preview. A null file still clears the attachment, and a null Data still counts as size zero. A file whose extension is not an image gets no preview. Sent and received attachments go through ForMessage, which checks storage.FileExists by name to decide between "open on tap" and "to be downloaded".

Adding constructor parameters breaks every caller. That includes the container registration, which probably resolves both services automatically but still needs a look, and these tests. In this test file both ChatAppViewModel constructions need the extra arguments: fakes of IChatAttachmentStorage and IAttachmentPreviewService, plus the Common.Domain.Chat.Attachments using. The existing assertions on broker and trader message mapping, and on loading more when scrolling to the last item, should keep passing unchanged. That confirms the new dependencies don't disturb message ordering or paging. Attachment-state behaviour deserves its own tests later.